No test covers the unique item TwistedCrowEffigy's skill. It is supposed to add one stack of its enchanted stat to the hero for each kill. We want a regression test showing that two kills raise the bonus physical damage from 0 to 2. Without it, a silent break of the effect would go unnoticed.

The existing combat tests cover the scene's pooled skills, for example asserting exposed debuffs and TotalStacks on ActiveSkills. Nothing exercises a unique item's skill. The skills generator's itemsSkillsPool also needs to be populated in the host setup with the TwistedCrowEffigy skill config, loaded from Resources, or the effigy's skill probably never resolves. I'll add that next to the skillsPool concatenation.

I'll drive the test through the same console path a player uses. First spawnuniqueitem, then pressing the reward UI to equip the item, which avoids poking internal inventory APIs. Then I read the item from the Necklace slot. Before any kill I check that BonusPhysicalDamage is 0, so the stacks are shown to come from kills and not from equipping. After two Spawns and killall, I assert that EnchantedStats[0].Amount is 2 and that the hero's stat is 2. That pins down both the per-kill count on the item and its propagation to the hero's stats.